The bill type chosen in settings does not drive how the file server handles bills. The settings form saves one of two values: the German bill format when its checkbox is ticked, and the default format otherwise. The file-processing service compares the setting against different bill-type names. As a result, the German format's two-line ".in" answer file and the XML read and answer path for the default format do not follow what the user picked. The service should react to exactly the values the settings save, so each format gets its own input parsing, answer files and output extension.

The file service branches on Config.BillType in several places. When writing the success answer file and the error answer file, it checks for GermanBilSchomburg. In the error path's else-branch, in the output-extension property (which returns ".out" for anything other than StandarXml), in the retry loop that opens the input with code page 1250, and where it calls Bill.BillFromXml, it checks for StandarXml. The settings form stores GermanBilZenrolia or Default. Before, its unchecked case stored Common, so neither the old code nor the form agreed with these checks. Because of the mismatch, the German two-line ".in" answer (bill number and sale time on success, "-1" and the error text on failure) and the XML path are probably never chosen for the values users actually save.

I'll switch every one of those comparisons to GermanBilZenrolia and Default, so the service tests exactly what the form writes. I could instead keep the old names as aliases in the enum, or translate between the two sets of names. Either way there would be two names for one meaning, and the next mismatch would be easy to miss. I'd rather have one name per format. The logic inside each branch stays as it is; only the value it tests changes.

Two things still need a look. First, any other place in the project that still uses the old member names. Second, how a stored config with an older bill-type value deserializes, since existing installs might not map to Default. Tests should pin down the following. With GermanBilZenrolia, a success writes the two-line ".in" with bill number and time, and an error writes "-1" plus the message. With Default, the extension property does not return ".out", and the input is parsed through BillFromXml. Any other type returns ".out".